Every time a simulation run ends, the start button is meant to begin a fresh run on its next press. Today that only works because each place that stops the simulation remembers to reset the simulation state. These places are the state-check handler for finished and collision results, the jump-to-position and jump-to-end handlers, and the slider-reaching-the-end check. Any new stop path that forgets the reset would leave the button resuming a dead run. Stopping should always leave the state ready for a new run, and callers should not need to handle that.

Right now Stop() re-enables btnStart, speed and step, sends the "stop" command through Proxyer.Proxy.SetCmdParam, stops the timer and calls OnSimulation(false). It leaves m_simulate_state alone, and its comment says so: callers that want a fresh start must set it to SimulateState.none themselves. Every caller I can find does this. The three state branches in the polling handler set it right after Stop(). The two slider-jump handlers set it just before Stop(). The slider-closing-to-end check also sets it before Stop(). So the invariant holds, but only by convention, repeated six times.

I'll move the reset into Stop(), as the last line after OnSimulation(false), and delete the copies at each call site. I'll also rewrite the comment so it says the state returns to none. Setting the state last fits the callers that used to set it after Stop(). For the callers that set it before, the order changes. Stop() itself never reads m_simulate_state, so that is probably harmless. OnSimulation(false) still needs a check to confirm it doesn't branch on the state. The alternative is to keep the contract and add a helper that callers invoke. That keeps the same fragility, because a caller can still forget it.

One thing still needs a look: any Stop() caller that deliberately wanted to keep a non-none state, for example a pause. If such a caller exists, it would now lose that state. The ones I've listed all reset it, so behaviour for them is unchanged. A test should call Stop() from each path and check that m_simulate_state is none afterwards, and that the next press of btnStart starts a new run instead of resuming.